Every caller of SetStatusBarWAD has to pass a focus behaviour, even when it only wants to show a message and leave the focus where it is. Callers should be able to give just the state and the text, and get no focus change.

Today SetStatusBarWAD takes a state, a text and a focus behaviour, all required. It posts a BExSBMsg, and it calls SetFocusOnSB only when the focus is esBlinking. For most callers the third argument is noise. New code around the main window and template views probably wants to post plain messages, so forcing the argument on them is a nuisance. Making iFocus Optional with the default EnumBEXSBFocusBehaviour.None fits: None is not esBlinking, so it gives exactly the current no-focus path.

I prefer this to a second overload. It keeps one entry point, and existing calls that pass all three arguments compile and behave the same. It also matches how WriteLineADMIN is gaining an optional parameter. One thing to note is that the default of an Optional parameter is compiled into the calling code.

A test should check two cases. A two-argument call posts the message and does not touch the focus. Passing esBlinking still moves the focus to the status bar.